The tender and bid import class in the clearing-bid logic no longer builds now that the project is dropping its dependency on the ZTBIntelligentEvaluation data-import library. Each tender part (ZBSCLBL, ZBJMFKSK, ZBFBFXWJ) and bid part (TBXMBM, TBXMZDSCLBL, TBWLDMB, TBWLDXXSKB) still has to be checked against its XSD before it is imported. It should use our own clearing-bid XSD checker and behave exactly as it does today. A failed check must still return the checker's dictionary at once, so import keeps working for every supported area.

This class imports tender and bid packages part by part. For each key found in zbDic or tbDic whose file exists, it calls XSDHelper.ChecXSD with the part name, _areaCode, the file path in the tender or bid slot, and _xsdCheckPath. It reads the "Result" entry of the returned dictionary, and on failure it returns that dictionary straight away. Parts imported earlier in the loop stay imported. Otherwise it streams the file through tfo.FileToStream into the matching obj.ImportNX… method. The bare name XSDHelper is resolved through the using directives at the top of the file, and one of them is Alvorio.ZTBIntelligentEvaluation.DataImport.

That library is being dropped across the solution. Several sibling files shed usings of ZTBIntelligentEvaluation sub-namespaces such as Common.Crypto and Evaluation.Utility. So the DataImport using goes too, and the calls need a checker from our own code. The clearing-bid helper namespace, Alvorio.QB.QingBiaoHelper, is already imported here and has an XSDHelper with the same ChecXSD signature and the same dictionary result. Only the resolution has to change, not the call sites' arguments or the control flow.

A plain XSDHelper is probably not enough even with DataImport gone. This code sits inside namespace Alvorio.QB.QingBiaoBizlogic, and there is an Alvorio.XSDHelper namespace elsewhere in the solution. Name lookup walks outward through the enclosing namespaces before it consults the file-level usings. So XSDHelper probably binds to that namespace, not to a class, and fails to compile or becomes ambiguous. I want to write QingBiaoHelper.XSDHelper instead. QingBiaoHelper is found as a member of Alvorio.QB on the way outward, so it lands on the intended class without a fully qualified Alvorio.QB.QingBiaoHelper prefix at each of the seven call sites. A using alias would also work. The explicit qualifier keeps each call self-describing, and it matches how another file now spells out Alvorio.ZTBIntelligentEvaluation.Common.ZipFile where a short name became ambiguous.

I am also adding using AlvorioSplitZTBFile. Some types this file relies on, probably the file-stream helper behind tfo, presumably came in through DataImport before and now come from that assembly. Another form in the solution now imports the same namespace for its splitting helpers. I should check that nothing left in the file still needs a DataImport type. I should also make sure AlvorioSplitZTBFile does not bring in a second XSDHelper that would clash, although the qualified calls sidestep that anyway.

Behaviour has to stay the same. The tender parts pass the file in the first path slot, with empty strings for the other two. The bid parts pass it in the second slot. All of them pass false as the last argument. I keep those argument orders as they are, and I keep the early return that hands back the checker's dictionary unchanged. Callers read msgDic themselves, so the QingBiaoHelper checker must fill in "Result" the same way. Its other message keys probably matter too, which I need to confirm in that helper before relying on it.

A test should run a tender package and a bid package through this importer with one part deliberately failing its schema for the area code. It should check that the returned dictionary's "Result" is false and that the error details come straight from the checker. A separate run with valid parts should import every present part. The main proof, though, is that the project builds with no reference to the DataImport assembly.